The stage creator for the two-scissors "fun" level is hard to read. Every screen-relative position carries explicit float casts on `Game.mScreenX` and `Game.mScreenY`, and every call to set a blade position is written with a verbatim `@set` prefix. This clutters code whose only job is to describe where the final button and eight blades sit and travel, which makes tuning or reviewing the layout slow. The goal is for these stage creators to read as plain arithmetic on screen size. Every computed position, rotation and layer must stay exactly the same, so the level plays as it does now.

Right now `createStage` builds a `FinalButton` at a point derived from the screen size. It then fills eight `BladeDesc` instances, each with a start and end position set through `mPos0.@set(...)` and `mPos1.@set(...)`. Each coordinate is written as `(float)Game.mScreenX * factor` or `-(float)Game.mScreenY * factor`. The scales, rotations (for example 2.670354f and 2.984513f), layers and factors (0.911f, 0.085f, 1.035f, 0.781f, 1.042f, 0.195f, 0.13f, 1.025f, 0.049f, 0.039f, 0.488f) are the real content. The casts and the `@` prefix are just noise around them.

The casts do nothing. Every expression multiplies or divides the screen dimension by a float literal (`0.911f`, `2f` and so on). C# already promotes the other operand to float in that case. That holds whether `mScreenX` and `mScreenY` are integers or already floats, and I should still check which one they are. So `Game.mScreenX / 2f` is float division with no truncation, the same as the cast version. The negated forms need care. Unary minus binds tighter than multiplication, so `-(float)Game.mScreenY * 0.049f` is `(-(float)mScreenY) * 0.049f`. Without the cast it becomes `(-mScreenY) * 0.049f`. For a screen dimension those give the same value. The only case where negating an int differs from negating its float is the minimum int value, which a screen size never reaches.

The `@set` form is a verbatim identifier for a method named `set`. Since `set` is only a contextual keyword in C#, `mPos0.set(...)` resolves to the same method without the prefix. Dropping the `@` therefore changes spelling, not binding. I want the call sites to read like the rest of the code.

I considered going further. I could pull the repeated factors into named locals, as `Creator_Harmonika` partly does with `num`, `num2` and `num3`. I could also collapse the near-identical blade blocks into a loop. I'm not doing that here. The blade blocks differ in scale, rotation, layer and in whether `mPos0` equals `mPos1`, so a loop would need a table that is no clearer than the straight-line code. It would also turn a zero-risk cleanup into a real refactor. Keeping the expressions one-for-one means anyone comparing layouts across creators can still match factors by eye.

The same cleanup is needed across the sibling creators: `Creator_Harmonika`, `Creator_TwoScissorsClockwork`, `Creator_FiveBlades`, `Creator_LinkedThree` and the others that use this pattern. In Harmonika, casts like `(float)i * num` and `(float)(35 + i * 2) * 3.14159274f / 80f` are redundant for the same reason, because the other operand is already float. I'll need to sweep the remaining stage creators for leftover `(float)Game.mScreen` and `.@set(` so the style ends up consistent. I also need to check that no expression divides a screen dimension by an integer literal, since that is where removing a cast would change the result.

A test should pin down that nothing moved. For a fixed screen width and height, it should record the `FinalButton` position and every `BladeDesc`'s `mPos0`, `mPos1`, `mRot0`, `mRot1`, `mScale` and `mLayer` after `createStage`. Those values should match exactly, bit for bit, before and after the cleanup. It is worth running at least one odd screen dimension so that any accidental integer division would show up as truncation.